Components in ZalriRex.Data look up the shared IMonitoring instance in AppDomain data under different keys ("monitoring", "IMonitoring", "AppDomainMonitoring"). A host that registers under one name leaves the others without the shared monitor. All components should find the same instance under one agreed key.

In this class the Monitoring property lazily reads AppDomain.CurrentDomain.GetData("monitoring") and casts it to IMonitoring. If that yields null, it falls back to a TraceSourceMonitoring created by reflection. Init_Database reads "IMonitoring" instead, and another class reads "AppDomainMonitoring". AppDomain data keys are exact strings, so at most one of these can match whatever the host registers. The others get null: they either fall back quietly or, as the Init_Database comment warns, throw on the first Log call.

I'm settling on "Monitoring" as the one key and changing every lookup to it, including the doc comment here. I'm not adding a fallback chain over the old names, because that would keep the inconsistency alive. The host's SetData call, in code outside this class, still needs a look to confirm it uses "Monitoring". A test should register a mock IMonitoring under that key and check that each consumer returns that same instance rather than the reflection fallback.